The static fields on MainFormCustom that hold the user's selections have a misspelled past participle in their names: m_ChoosedProfile, the Outlook profile used to log on to the Redemption session, and m_Choosed, the selected operation such as "Email", "Attachment" or "Attachment_Selected". They should be called m_ChosenProfile and m_Chosen everywhere they are declared, read or mentioned in comments. The misspelling makes the code harder to search and read. Behaviour must not change, and the project has to build with no stray references to the old names.

Every place that logs on to the Redemption session passes MainFormCustom.m_ChoosedProfile to m_NS.Logon. Some calls pass only the profile name. Others pad the optional COM parameters with Type.Missing or Missing.Value. In this file that happens in four places. One is the first logon before the source folder is resolved with GetStoreFromID and GetFolderFromID. Two are retry paths that log off, sleep 5000 ms, log on again and re-fetch sourceFolder and objSubFolder. The last is the logon that runs before the lists are cleared. The misspelled name goes further than logon: a form also branches on MainFormCustom.m_Choosed to decide whether to open the output folder, and comments refer to m_ChoosedProfile.

This is a straight rename with no change in meaning. A compatibility alias, such as a property still exposing the old name, would defeat the purpose, since these are internal statics used only inside the project. So I rename the declarations and every use. Fixing only some call sites would just break the build, so the compiler acts as the checklist. I also need to catch comment text and any string or reflection use of the old names, which the compiler will not flag. A search for "Choosed" across the whole solution should come back empty before I'm done. That includes designer files and wherever the profile is first assigned, probably the profile-selection code in MainFormCustom.

The logic stays the same. The Logoff-then-Logon order, the retry sleep and the string comparisons against "Email", "Attachment" and "Attachment_Selected" are all left alone. There is no new behaviour to test. Checking means a clean build, no remaining references, and a quick manual run: pick a profile, browse an Outlook store, and run an email or attachment extraction to confirm the logon still picks up the chosen profile.